When a frequency row has CD enabled and the user switches that row between line and sonde, the CD state does not follow. The row stays checked for CD even in modes where CD should not apply. That blocks valid frequencies such as 1000 Hz on a sonde row. Switching a row's mode should bring its CD setting up to date on its own.

Each of the five radioButtonCustomFrequencyNLine_CheckedChanged handlers only raises FrequencyDataChanged. Nothing re-evaluates CD for the row whose mode just changed. So after EnableCD(3, true) followed by SetLineOrSonde(3, sonde), IsCheckedCD(3) probably still reports true, and SetFrequency(3, 1000) is likely rejected because of the stale CD flag. The control already has UpdateCD(int row) to re-evaluate a row's CD state. I'll call it with the row number at the top of each handler, before FrequencyDataChanged fires. That way subscribers see a consistent state. I'm using the handlers rather than putting the call only in SetLineOrSonde, because a user clicking the radio button goes through the same event. That also covers both programmatic and UI changes. One caveat: CheckedChanged fires for both the radio being checked and the one being unchecked. UpdateCD therefore needs to read the row's current mode rather than assume a direction. I still need to confirm that UpdateCD does this. I'll also check that it doesn't itself raise FrequencyDataChanged, which would cause duplicate notifications.

The test should enable CD on row 3 and switch that row to sonde. It should then assert that IsCheckedCD(3) is false and that SetFrequency(3, 1000) succeeds.